Two bugs need fixing. Collecting document dependencies crashes with a duplicate-key error when two references point to the same file but differ only in letter case, such as "plate.sldprt" and "PLATE.sldprt". They should count as one file. Opening a document hidden also leaves SolidWorks hiding every later document of that type, which breaks later visible opens. Visibility should go back to normal after the open.

In the dependency collector, `files` is a dictionary built with `StringComparer.OrdinalIgnoreCase`. `addOrUpdateFile` first checks whether the path is present by scanning with `files.Any(f => f.Key.Equals(filePath))`, which compares with case. A path that differs only in case fails that check and goes to `files.Add`. The dictionary's own comparer then sees it as a duplicate and throws. The fix is to ask the dictionary directly with `ContainsKey`, so the lookup uses the same comparer as the store. That is also a hash lookup instead of a linear scan. The existing entry then takes the update branch. Whatever that branch does with the level still needs a look, but the test expects the deeper level to win. A test should build an assembly that references "PLATE.sldprt" while the plate is also passed in directly. It should check that no error comes back, that there are exactly two entries, and that the levels are 0 for the frame and 1 for the plate.

For hidden opens, both the `OpenDoc6` and the `OpenDoc7` paths call `DocumentVisible(false, type)` before opening and never undo it, and the comment even says so. I will call `DocumentVisible(true, type)` straight after the open call returns, when `visible` is false. In the `OpenDoc7` path this goes before the `model == null` early return, so a failed open still restores visibility. The existing comment needs to change to say that visibility is restored.